Several consultation room actions misbehave. CheckForOpenedConnections throws when the patient's guid has no chat user yet. Uploaded files, the file list, attaching files, note filtering, note lookup and other specialists' notes still answer a doctor who is neither the consultation's main doctor nor a participant. GeneratePatientDoc sends documents to any email. SaveMedicalDocumentQuestionnaire accepts a patient outside the consultation. A required choice question with no answer passes validation wrongly, and a chosen answer fails it. GeneratePDFDocument is reachable by URL. Each of these should behave correctly and be covered by the room tests.

Right now CheckForOpenedConnections looks up chat users for the patient guid and for the current doctor, then reads `.Id` from both without checking for null. The comment above the lookup even says both guids must resolve. For a patient who has never chatted, the call fails instead of reporting that no connections are open. I am guarding both lookups so that a missing chat user simply counts as having no opened connection. The test uses Nina (800), a patient guid with no chat user, and expects `"anyOpenedConnections":false`. The test data probably needs that customer seeded; that still needs a look.

The file endpoints only check that the consultation or download exists. RenderUploadedFiles, UploadConsultationFile and GetUploadedFile answer any logged-in doctor. I am resolving the current doctor through the online nutritionist service. Access is allowed only if that doctor is the consultation's main doctor or one of its participants. For a download id, it is allowed only if one of that doctor's consultations lists the file. Each refusal reuses the shape the action already returns for a missing item. GetUploadedFile returns "Download is not available any more.", UploadConsultationFile returns `{"isSuccess":false}`, and RenderUploadedFiles returns `{"error":false}`. Reusing these means the client scripts need no new branches. The tests call each with doctor 5 against consultation 400, or download 400 for GetUploadedFile, and compare the exact response.

The notes actions get the same membership rule. FilterConsultationNotes refuses with `{"html":"","error":true}`. In LoadOtherSpecialistsNotes the existing success answer carries `error = true`, so a refusal there is `{"error":false}`. That looks inverted, but it matches what the page expects, so I am keeping the convention and pinning it in the test. GetConsultationNoteByConsultationIdAndNoteId should give `{"error":true}` to an outsider. GeneratePatientDoc currently accepts any email. It should only proceed when the doctor has consultation history with that customer or shared access to them, and otherwise return `{"error":"Error !"}`. The test sends Rita's address, which Dana has no history with.

Questionnaire validation has two related faults for non-text questions. The required check only asks whether any response row carries the question id. A row posted with that id but no AnswerId passes it, and then the user-input check fires because the row's UserInput is empty. So a missing choice yields the wrong message, and a proper choice with no free text is rejected. I am tightening the required check to treat rows without an AnswerId as missing. The user-input check should apply only to answers that actually carry user input. The tests post question 402 in section 401. Without an answer they expect "This answer is required.", which is probably the RequiredAnswer resource text. With AnswerId 402 they expect `"validationResult":true`.

SaveMedicalDocumentQuestionnaire takes a customerId, or a selected patient id, and saves for it without confirming that the patient belongs to the consultation. I am adding a check against the consultation's customer and its participants, failing with `Success = false`. The test posts customer 403 for consultation 400. The happy path with 402 must still succeed, and the later uncompleted-documents assertion depends on that.

GeneratePDFDocument is public on the controller but is only meant as a helper after saving answers. Marking it as a non-action keeps callers inside the controller working and makes a direct request 404, which the test asserts. The existing happy-path assertions in these tests stay as they are, so the new guards must not break Dana's or Sam's normal flows.